The play scene's UI manager gives event code no way to reach the tips canvas, to look up localized lines by sheet, group and line, or to get character names by number. Event scripts also need to pass character and map ID lists where zero means "empty" and is dropped. This blocks the CG events' closing steps.

Today the manager class holds the root UI and the game event canvas, the slider and state properties, the SoundManager shortcut, and SetPlaySceneState. Event scripts now need a tips canvas reference, text lookup and ID list building. The closing helpers elsewhere, such as EventFunc.ngp and ngq, take List<int> of character and map IDs. So I'm putting thin helpers on this manager rather than having every script build localize keys and lists by hand. GetTextID builds the key as "sheet_group_line" and CharName builds "CHARA_n", both passed to LocalizeManager.LocalizeText. Keeping the key format in one place stops scripts from drifting apart.

GetCharacterIdList and GetMapIdList take params int[] and filter out zeros, because scripts pass fixed-width slots padded with 0. They need System.Linq and System.Collections.Generic. The TipsCanvas field is serialized, so the scene still needs a look to be sure it is wired. Tests should check the key strings, that zeros are dropped while order is kept, and that an all-zero call returns an empty list.